The command palette shows the wrong rows. After typing a filter, or after moving down a long list with the arrow keys, rows can show the title, category or shortcut of a different command. What is on screen then no longer matches what Enter runs. Each row should always show its own command. The arrow keys should reach every row, including the last one after scrolling, and stop there. Enter should run exactly the highlighted command. This needs a headless dialog test so the palette cannot quietly drift back into this state.

Today the palette's item template builds a row from the Command it is given, and Row copies Category, Title and Shortcut into plain TextBlock.Text values. The ListBox creates and recycles row containers before it gives them an item. A recycled row therefore keeps the text of whichever command it was first built for. That shows up once the filter shrinks the list or the selection scrolls past the rows that were realised first. The fix belongs in the palette: the template should build a row that does not depend on its item, and each TextBlock should bind its Text to the item's property by name. Then recycling only changes the DataContext, and the text follows it. Rebuilding rows on every refresh might also work, but it fights the virtualisation rather than using it.

The test is mine to write in the dialog tests. I make 30 commands whose category is "Cloud" for every third one and "Přejít" for the rest. Each action records its own title. I open the palette over the main window and find its single ListBox and TextBox. Typing "cloud" should leave 10 items, and a realised TextBlock should read "Příkaz 3". Twelve Down presses should stop at index 9, which is the clamp at the end of the filtered list. Then I clear the filter and press Down 40 times, running the dispatcher jobs after each press so that scrolling and recycling really happen. That should land on 29. One Up press and Enter should run the selected command, and the recorded title should equal the selected item's Title.

Keys go through the window's KeyPress, so they travel the real routing path and not a direct call into the palette. That needs the Avalonia.Headless and Avalonia.Input usings, plus Avalonia.VisualTree for reaching the realised TextBlocks. The command action runs after the dialog closes, so I wait for it rather than asserting straight away.